The home test for challenges (B8) only checks that the tutorial courses have titles and that the Back button returns to the menu. It never checks what a challenge does when it is tapped. We want the test to cover both outcomes. A course whose goal is met should be claimed, and its reward should go to the present box. A course that is not met should show the player's progress and grant nothing. The claim path touches server state, so it needs real coverage instead of a check on labels alone.

Right now B8 opens the challenge panel from the menu and greps the screen dump for three labels, チュートリアル, キャラタイプを学ぶ and レベルアップ. Then it taps Button_Back. That proves the list renders, but nothing about claiming. I want the test to go through the claim and the not-met path and check what the server ends up holding.

I'll seed the home with "user_level":5 so the レベルアップ course is met. I'll read its title from the item's LabelTitle under Item:1001, not from the whole screen dump, because a targeted Text read is sharper. Tapping that item should open the Clear dialog with 報酬をプレゼントボックスに送りました。. On the server, user 100000010 should have exactly one present with target_value 5, and challenges_done should contain 1. I'm assuming course id 1 maps to Item:1001, which is worth confirming in the master data.

After Button_Ok, I'll tap Item:2003, the course for clearing three areas, while no area is cleared. Once the claim is made, the list probably moves on to the next course, so I'm addressing the item by id and not by position. Tapping that item should show 進行状況：クエストをクリアしよう in the dialog's LabelProgress. The presents list should still hold one entry, and challenges_done should not contain 4. The Back-button check goes away because it tells us little. I'll rename the test to say what it now pins down and add a B8 comment, in line with the other spec-tagged tests.